The mouse-enter and mouse-leave handlers for the course panel labels and the edition labels (simple, teacher, and the edition "2" label) all build their fonts with a noisy argument, ((byte)(134)), for the GDI character set. It reads like designer-generated boilerplate pasted into hand-written code, clutters every font line, and makes the handlers harder to scan and compare. I'd like these font constructions tidied so the charset argument reads as a plain value. The labels' colours, fonts, underline states and background images must look and behave exactly as they do now.

Each hover handler in this area does the same few things. It casts sender to a Label, sets ForeColor to either the highlight colour (233, 81, 119) or the neutral grey (85, 85, 85), and assigns a new Font. The course label handlers use "微软雅黑" at 10.5f and also swap the parent Panel's BackgroundImage between "courseImgEnter" and "courseImg" through PlatformDataBLL.GetImageByName. The edition label handlers use "宋体" at 9f. On leave, each one checks Edition against "1", "2" or "3" so that the currently selected edition keeps its underlined, highlighted look.

Every one of those Font constructions passes the gdiCharSet argument as ((byte)(134)). The double parentheses and explicit cast are the style the WinForms designer writes out. In hand-written event handlers they only add noise, and they make a dozen nearly identical lines harder to compare by eye. No behaviour needs fixing. This is a readability cleanup.

The simplest fix is to pass 134 as a literal. That overload of Font takes (string, float, FontStyle, GraphicsUnit, byte). A constant int expression within byte's range converts implicitly to byte in C#, so the literal 134 binds to the same overload with the same value. Nothing about the resulting font changes.

A bigger refactor is tempting, because these handlers repeat the same colour and font pair many times. I could pull the highlighted and normal styles into a helper, or cache the Font instances instead of allocating one on every mouse event. I'm deliberately not doing that here. It would change more lines and shift object lifetimes, since reusing a cached Font after a label disposes it needs some care. It would also blur a purely cosmetic change. The existing allocate-per-event pattern probably leaks GDI handles slowly because old fonts aren't disposed. That is worth a separate look, but not as part of this edit.

For edge cases, I need to confirm that every call site picks the same constructor overload after the change. With a literal there is no competing overload taking an int in that position, so overload resolution shouldn't move. I also keep every other argument identical: the family names, sizes, FontStyle.Underline versus FontStyle.Regular, and GraphicsUnit.Point. The Edition comparisons and the background image names stay exactly as they are. This covers all the font lines in these handlers, so no other part of the file needs touching for consistency. The designer-generated code elsewhere may still use the cast form, and that is fine to leave alone.

There isn't much to test automatically, since the output is identical. A small check could raise MouseEnter and MouseLeave on these labels and assert a few things: Font.GdiCharSet is 134, Font.Underline matches the expected state for each Edition value, and ForeColor is the highlight colour or the grey as expected. For the course labels, the same check should confirm the parent panel's BackgroundImage swaps. Beyond that, building the project and hovering over each label once is enough to confirm nothing visible moved.